Field names go straight into the JSON messages we send to the map in the WebView. A name that contains a double quote or a backslash produces invalid JSON, or the wrong id. Renaming a field to something like North "A", or deleting or grouping a field with such a name, leaves the map out of step with the grid: the old polygon stays selected, its label doesn't update, or it isn't removed. Any field name a user can type should reach the map exactly as typed, so every map message stays valid no matter what the name contains.

In this file, three places build map messages by pasting names between literal quotes. When a duplicate imported field is grouped, the code sends fieldDeselected and then polygonIdUpdated using oldName and importedField.Name. During the grid's rename validation it sends fieldDeselected and then polygonIdUpdated with oldName and newName. On delete it sends fieldDeselected and then polygonIdDeleted with fieldName. All of these use string interpolation or concatenation inside hand-written quotes. Nothing escapes the values, so a quote, backslash or control character in a name breaks the JSON that the page receives through PostWebMessageAsString.

The fix I want is to let Newtonsoft.Json.JsonConvert.ToString produce each value. It returns a fully quoted and escaped JSON string literal, so the literal quotes around the placeholder go away and the call takes their place. I could build an anonymous object and serialize the whole message. That would be tidier, but it is a bigger change, and the rest of the message text would come out differently. Swapping only the value keeps every message the same for ordinary names, which makes the change low-risk. I am keeping the order the same everywhere: deselect before rename, and deselect before delete. The comments depend on that order: before a rename the map still knows the polygon by its old id, and before a delete it must not keep a selection on a polygon that no longer exists. The interpolated strings now end in a triple brace, where the value's closing brace is followed by an escaped literal brace. I have to check these by eye because a slip there still compiles.

The same pattern shows up wherever a message is built from a name. That includes finishSelection, drawFieldRowAngle, fieldSelected and fieldDeselected on checkbox changes, and editHeadlands, so those get the same treatment. One of them imports JsonConvert directly rather than using the fully qualified name. I still need to search for any remaining message that embeds a name by hand, for example addField. I also need to confirm that the page side parses the string with JSON.parse and compares ids exactly, so that an escaped name round-trips to the same id.

A test should rename a field to a name containing a quote and a backslash. It should then assert that each posted message parses as JSON, and that the id, oldId and newId fields equal the raw names. A delete test should check that fieldDeselected is followed by polygonIdDeleted, and that both messages carry the escaped name. Plain names should produce the same text as before, so the existing checks that look for "eventType":"addField" and similar substrings should keep passing.